The typed HTTP client for the remaining-time endpoint is called `BaseService1<T>`. The name says nothing about its purpose, and the trailing "1" makes it look like an accidental copy of `BaseService`. Readers of the service layer, the conference code and the tests cannot tell what it is for or when to choose it over `BaseService`. The class should carry a name that reflects its role. Its behaviour and the exceptions it raises should stay exactly as they are.

`BaseService1<T>` is a disposable HTTP client for one endpoint. It constrains T to `RemaindTimeResult` and deserializes every response body as T. Its public constructor takes a URL and fails fast with `RalbeVikNetworkException` when the machine reports no connection. It has a private parameterless constructor as well. Nothing about that needs to change. The problem is only the name, which gives no hint that the class is tied to `RemaindTimeResult` responses. I'm going with `RemaindTimeService<T>` because it matches the constraint and the `getConfRemaindTime` endpoint it serves, and it keeps the project's existing "Remaind" spelling so it sits alongside `RemaindTimeResult`. I'm not merging it into `BaseService` or making it a subclass, because that would alter behaviour when the goal is only clarity.

Renaming a public type touches every reference. The class declaration and both constructors need the new name. So does the `GetConfRemaindTime` call site, which builds one for `RemaindTimeResultWithData<ConfRemaindTimerDataModel>`. The doc comment on `RalbeVikNetworkException` mentions the class, and the proxy-address comment should talk about "the services" generically. In the tests, the 407/404 `PostData`, `GetData` and `Download` cases and the backend helper that posts `ConfRemaindModels` all need updating. I'll probably grep the remaining files for any leftover `BaseService1`. The existing tests already pin down the important part, because they check the same exceptions and the sent login name under the new name: `RalbeVikProxyServerException` on 407, and the login name round-trip through `GetData`. If they compile and pass unchanged apart from the name, the rename preserved behaviour.